In the sample report builders, the variable holding the type-plate detail is called `eingangS`. The name says nothing about the value, which is the detail crop of the Typenschild. Rename it so readers of these example templates can follow what each value is without tracing its construction.

Right now `a.Detail(b[0], ...)` builds the crop around the plate, "Typenschild am Gehäuse", and stores it in `eingangS`. That value is then passed to `a.Zu` under the key "typenschild", and its Kurztext serves as the caption. The name is unclear. It reads like something about an entrance, so anyone editing this block has to look at the crop rectangle and caption to work out what it holds. Naming it `typenschild` matches the field key it is attached under and the caption text. It also matches the Rüttelplatte example, where the plate detail gets the same name. Only the local name and its two uses change. The crop rectangle, the caption and the key stay as they are.

The comment above the crop explains how its rectangle relates to the MitSchild plate area. That comment still holds after the rename. I don't expect a behavioural test to catch anything here. Building the example reports and checking they come out unchanged is enough to confirm nothing else shifted.